The test helper that auto-answers message boxes sometimes leaves one open, and the test hangs. If the reply is set before the box's modal loop has started, the box ignores it and is never answered again. Every captured message box should close reliably, and each box's text should still be recorded only once.

Right now a Timer ticks every 100 ms over Application.OpenForms. For each modal form it skips any form already in seen. A MessageBoxForm gets added to seen, has its msgbox_text read through reflection into texts, and has DialogResult set to reply. Since the form is then in seen, it is handled only once. The trouble is that a modal form can show up in OpenForms, and report Modal, before its message loop is running. A DialogResult set at that moment does not close it, and every later tick skips it, so the box stays open.

My fix is to stop skipping message boxes that are already in seen. Only the text capture is gated, using the return value of seen.Add, so each text is recorded once while DialogResult is set again on every tick for as long as the box is open. Other modal forms still go to the other callback exactly once, now through AndAlso seen.Add(f). Calling other again could repeat side effects, so that stays once only. A test should show a message box, confirm it closes even when the first answer comes early, and confirm its text appears in texts only once.